The two-line plate stencil rejects 7-character plates typed without dashes, although the format should accept them just as it accepts 6-character ones. Some plates also render with their characters in the wrong slots. Seven-character plates should validate, and every character should appear in its correct position.

Validate switches on plate.Length, and only 6 goes through the dash-free branch that walks the pattern with an index. A 7-character plate falls to another case, probably the default rejection. Letting 7 share the case-6 branch reuses the same positional matching against the 8-position pattern. I still need to check that this branch handles a shorter input correctly when the plate doesn't fill every non-dash slot. The doc comment needs updating to say 6 or 7 without dashes, or 8 with them.

In rendering, segmentsIndex only increments inside the block that draws a glyph, so positions that are skipped, probably the dash or unused slots, never advance it. The next glyph then lands on the wrong _charPositions entry. Moving the increment outside the inner condition keeps segmentsIndex in step with the pattern position on every pass, while pcIndex still advances only per drawn character. Tests should show 6-, 7- and 8-length plates validating, and glyphs after the dash rendering at their intended positions.